The treasure-detail request in the warehouse UI uses a bare number, 913, as its message id. It also checks the reply against a code enum that belongs to this one response type. Other screens name their ids and success code in several different ways. All of them should use one shared message-id and success-code convention, so the network layer is consistent and changes to ids don't break things silently.

Right now the warehouse code sends a GetTreasureDetailReq through HandleProcess with the literal 913. It checks success with resp.code == (int)GetTreasureDetailResp.CodeType.CODE_OK. The same pattern appears in other places: magic numbers like 1176, and per-screen enums such as ProtoList, ProtocalType, MsgTypes.EnumType, ProtoCmd and ProtoType, with success values spelled OK, RET_SUCCESS, Success or CODE_OK. I'm moving every call site to MsgId.ID_* and RetCode.SUCCESS. This file gets MsgId.ID_GET_TREASURE_DETAIL, and its sibling treasure view changes the same way. I could cast each legacy enum locally, but that keeps the scattered naming. I need to confirm that MsgId.ID_GET_TREASURE_DETAIL still resolves to the id the server expects, and that RetCode.SUCCESS compares directly against resp.code's type without a cast.

The GameGuide using looks unused here, so I'm dropping it along with the other stale usings. The batching logic stays as it is: _treasureIdRequests is cleared before the request goes out. A test should check two things. First, the outgoing request carries the same id as before. Second, a success reply still fills the treasure details and a non-success code does not.